Right-clicking a key whose association is DO and then closing the dialog without changes loses its stored DO channel. A key set to Pulse/PWM also loses that setting when its dialog is opened again. Opening an association dialog should show what is stored and change nothing.

The radioButton_DO CheckedChanged handler in the association form runs comboBox_DO_SelectedIndexChanged and checkBox_LedDOStatusINV_CheckedChanged on every change of the radio, without testing Checked. Those two writers store the displayed DO channel and invert flag, with status 1, on the right-clicked element. That causes two problems. First, when loading a key or LED with status 1, the code checks radioButton_DO before it fills comboBox_DO. The handler then writes the combo's old index, and the stored channel is read back only after it has been overwritten. Second, when DO loses its check, as the key's PWM case does with radioButton_DO.Checked = false, the same writers run. They turn a Pulse key back into a DO key.

I'll run the writers only while radioButton_DO.Checked is true. In the DO cases for both LEDs and keys, I'll check the radio last, after the combo and the invert checkbox hold the stored values. The explicit uncheck in the PWM case goes away, since leaving DO no longer writes anything. The test sets key 2 to Pulse with PWM index 1 and opens key 3 unchanged. It asserts that key 3 keeps status 1 and DO 3, and that reopening key 2 shows Pulse checked with PWM index 1.